The column aggregate wrappers (ColumnMax, ColumnMin, ColumnAvg and their Range variants, plus ColumnSumRange) wrap each result from the hosted control in a double cast. That cast makes it look as if a conversion is happening, and it no longer matches sibling wrappers like get_CellValue and ColumnSum, which are being tidied the same way. I want these methods to read the control's value directly, with a comment that no longer claims a cast. Callers should see identical results and the same public signatures.

Right now each of these methods does the same thing. It checks that ocx is not null, throws InvalidActiveXStateException with the method name if it is, calls the matching member on ocx, wraps the result in a double cast, stores it in retVal and returns it. ColumnSumRange also has a comment saying the COM result is cast to double, and that nStart and nEnd go through with no check of their order or bounds.

The cast does nothing useful. The interface members probably already return double, as the control does for get_CellValue. Keeping the cast hides that and suggests a narrowing or unboxing step a reader has to think about. I'll assign the call result straight to the double local. If any of these members returned object, dropping the cast would break the build. Assigning to a typed double is the right place for that to surface, because it won't be silently coerced. If one returned float, the implicit widening would still give the same value the explicit cast gives. I'll let the compiler confirm each of the seven.

I thought about going further and returning the call expression directly without retVal. I'm staying with the local. It keeps the shape of every wrapper in this file the same, and it keeps the change down to removing the cast. I'm also not adding argument validation for nStart and nEnd. The comment still says the wrapper passes them through unchecked, and that stays true. Only the sentence about the cast goes.

On edge cases, nothing changes at runtime for a double-returning member. NaN, infinities and negative zero pass through exactly as before. The null-ocx path is untouched, so each method still throws InvalidActiveXStateException with its own name and MethodInvoke. The public signatures stay virtual double with the same parameters, so overrides and callers are unaffected.

The same cleanup belongs with ColumnSum, get_CellValue, and the Image and Font helpers, where casts on GetPictureFromIPicture and GetFontFromIFont only restate the return type. Any comment that mentions a cast needs rewording so it doesn't describe code that no longer exists. For tests, I'd use a stub or mocked control returning known doubles, including a fractional value, a negative value and NaN. Each aggregate wrapper should return the value bit-for-bit, with ranges passed unchanged even when nStart is greater than nEnd. A test with ocx null should still see the named exception for each method.